In the purchase document's line grid, the price column only takes whole numbers: a typed decimal point is dropped, so typing 3.5 gives 35. Prices need cents, so that column should accept up to two decimal places. Quantity should stay whole-number only.

The grid dataGridViewEx2 is built column by column. After 品名 come a combo column and two DataGridViewNumTextBoxColumn columns, then the plain "金额" text column. Both numeric columns are created with default settings. The stock-document test now pins that a default numeric column takes whole numbers only, with 3.5 typed becoming 35. So the second numeric column, which is probably the unit price, silently loses its decimal point. That corrupts prices without any warning.

I won't swap in a plain text column, because that would lose the input filtering. Instead I'll keep DataGridViewNumTextBoxColumn and set DecimalLength = 2 on that one column only. The quantity column before it stays at the default, so quantities remain whole numbers. The sibling form that builds its columns in a loop needs the same treatment for its index-6 column, with index 4 left at 0. A test should type 3.5 into the price cell and check that 3.5 is saved, not 35. It should also check that the quantity cell still turns 3.5 into 35.